The admin pages call `.ToString()` on values that are already strings: `TextBox.Text`, query-string entries, `Exception.Message`, and strings already built with `ToString()`. The redundant calls clutter the code and hide where a real conversion happens. I want them removed across the admin pages, including this shop-category editor, with no change to what any page does.

In the shop-category page, `submit1.Text`, `textfiled.Text` and `Request.QueryString["a_id"]` are all strings already, and so is `aids` once it has been read from the reader. Calling `ToString()` on them only returns the same string. So dropping those calls changes nothing at runtime, except in one case: a null value. Every `QueryString["a_id"]` use here sits behind a null check. In the update branch, `int.TryParse` is given the string directly, and it would simply return false on null rather than throw. I keep `thisreader["class_name"].ToString()` as it is, because the indexer returns `object` and that conversion is real. I also leave the surrounding SQL building and the quote doubling untouched, since this is a cleanup pass and not a behaviour change.

The same pattern shows up in the sibling admin pages, so I apply it there too: the photo-class, shop, skin, links and password pages, and `ex.Message` in the catch blocks. There is nothing new to unit-test. A quick manual check is enough: add, edit and load a category name and confirm the result is unchanged, and confirm a missing or empty `a_id` still behaves as before.